The pupil colour (contact lenses) and the DIY eye shadow that a player picks in MakeUp do not carry over. When the game moves on to DressUp, ShowTime, or back into MakeUp, the girl shows the prefab's default eyes, even though the hat, earrings and outfit chosen earlier are restored correctly. Every scene that shows the girl should show the pupils and DIY shadow she was given in MakeUp, the same way it already does for the other saved items. Otherwise the look the player built disappears as soon as they leave the makeup screen.

Each view's restore routine (DressUpView, ShowTimeView, MakeUpView) reads the saved look from MainRole.Instance and, for every non-empty entry such as handbag, loads it onto the matching child of girlTrans with LoadOrReplaceSpr. The eye choices never reach that routine. MakeUp probably records them on MainRole as contact and diyShadow, but no view reads them back, so "puplis" and "eyeShadowDiy4" keep the prefab sprites.

The fix follows the pattern already used for the other items. In all three views I guard on the string being non-empty and then load onto the named child. The pupils go through LoadOrReplaceTex rather than LoadOrReplaceSpr, probably because that asset is handled as a texture. I don't want a separate eye-restore path, because keeping it beside the handbag block means all three views stay in step. The empty-string guard matters: a player who never touched the eyes must keep the defaults and not end up with a blank sprite.

The existing round-trip test in DressUpShowTests is the right place to pin this down. In MakeUp I register 2×2 PNGs for puplls_7 and DIYshadow4/2, click eye_7 and shadow_2, and confirm. Then I assert that DressUp's girl wears those two URLs on "puplis" and "eyeShadowDiy4", next to the outfit assertions. After the ShowTime leg returns to DressUp, I click DressUp's btn1 to go back into MakeUp. There I assert that MakeUpView's girl has the same two URLs, which covers MakeUp's own restore and not just the downstream scenes. The test name should say that MakeUp restores the look again.

The MakeUp setup also needs a tweak. I destroy c.ui.targetTrans's GameObject right after building MakeUpUi. The eye and shadow handlers probably interact with that target in a way the harness doesn't support, but I still need to check exactly why before relying on this. The existing headwear and earring clicks and assertions should keep passing unchanged.